In the analysis result grid, each file's VMax, IMax and PMax columns show the largest value seen in that file and in every file loaded before it, not the file's own peak. A file with lower readings that follows a stronger one displays the earlier file's figures. The overall maximum for total power also tracks the wrong value. When step display is on, every step after the first starts its maxima from zero, so steps whose readings stay below zero report wrong peaks. Each row should report its own values, and the maximum row should still cover all files.

The method walks AnalysisInfo file by file. For files with ChartInfo, it loops over the chart points and accumulates voltage, current and power totals. It also updates dbVoltageMax, dbCurrentMax and dbPowerMax, which are declared once before the file loop and never reset. The comment above them says what follows from that. The VMax, IMax and PMax cells of each file row are filled from these same variables, so every row shows a running maximum over all files so far. Only the final maximum row is meant to use the cross-file value, and that use is correct.

I want to keep the three cross-file maxima as they are, since the maximum row depends on them. Resetting them per file is the fix the code seems to invite, but it would break that row. Instead I'll add per-file maxima declared inside the file loop, next to dbPowerChartPoint, each starting at double.MinValue. I'll update them in the same point loop alongside the global ones, and write the file row cells from them. The global maxima keep their current updates. I'll also rewrite the comment on the global maxima so it no longer describes the old row behaviour.

In the same loop, dbPowerTotalMax is compared against dbPowerIVStep. That variable belongs to the step-display block further down, so here it holds whatever the previous file's step processing left behind, or its initial value. It has nothing to do with this file's total power. It should track dbPowerTotal[iArrayCnt] instead, probably the file's accumulated power at that point. I still need to check whether the maximum row expects that value before or after the averaging step that follows the loop.

The PMax column is made visible through Columns["PMAX"], while every cell access uses "PMax". I'll use "PMax" there too, so the name matches the column everywhere and doesn't depend on how the lookup handles case.

In the step block, dbVoltageStepMax, dbCurrentStepMax and dbPowerStepMax start at double.MinValue for the first step. After a step row is written, though, they are reset to 0.0f. From then on, any step whose values never rise above zero, such as a discharge with negative current, reports 0 as its maximum. Resetting to MinValue would cure that but lose the sample that starts the new step. So I'll seed the maxima from the values just computed, dbVoltageStep, dbCurrentStep and dbPowerIVStep, and adjust the comment to match. I should confirm that those three hold the new step's first sample at that point, not leftovers from the finished step.

Files without ChartInfo never reach the point loop and keep their minimal row, so the new per-file variables don't touch them. A ChartInfo of length zero would leave the per-file maxima at MinValue. The averaging right after the loop also divides by the length, so that case deserves a separate look. A test should load two files where the second has lower peaks than the first, and check that each row shows its own VMax, IMax and PMax while the maximum row shows the overall peak. It should check the total-power maximum against the per-file totals. With step display on, a file whose later steps have only negative current should show a negative step maximum, not 0. Finally, the PMax column should be visible.